On the main menu, the "forgot password" link and the Remote Assistant menu item do nothing when clicked. Users who have lost their password have no way from the app to reach the vendor's password-recovery page. Users who need hands-on support cannot start a Windows Remote Assistance session from the app. Both entries should work. If the Remote Assistance launch fails, the failure should be logged, not crash the app.

The main menu form already opens vendor web pages in a consistent way, as contactusphone_Click shows: it creates an AppReports and calls displayInIE with a URL. The forgot-password link should do the same in its LinkClicked handler and point at the vendor's forgot-password page. That keeps browser launching in one place instead of calling Process.Start on a URL directly. The Remote Assistant item is different because it launches a Windows tool. I'll start msra.exe with the /novice argument so the user is the one inviting help. The executable may be missing, for example on some editions, or the launch may be blocked, so I'll wrap the call in Try/Catch and hand the exception to LogFile.writeExceptionToLogFile. That matches how errors are recorded elsewhere and means a missing tool fails quietly instead of taking down the menu.

Both controls must already exist on the designer for the Handles clauses to bind. I should confirm that, and probably check the label is a LinkLabel. A UI test could click the Remote Assistant item where msra is absent and assert that no failure surfaces. The link is hard to assert beyond "no exception".